The Google Drive storage backend fails in several ways. If a folder in a path does not exist, path lookup crashes with a NullReferenceException when it should report "not found". Folder listings return only the first page of results, so large folders silently lose files. Failed downloads and uploads, including content updates, are not noticed. A failed upload ends with no metadata and no retry, and a failed download can hand back partial content as if it succeeded. All of these should behave reliably: missing paths come back as null, listings are complete, and transfer failures take the usual error and retry path.

Path resolution walks the path elements. For each element that is not empty and not the last one, it picks the first entry in the current file list with a matching name and the folder MIME type, then reads `.Id` from the result of `FirstOrDefault()`. The comment there already admits the flaw: when no folder matches, `FirstOrDefault` yields null and reading `Id` throws. I'll switch to `?.Id` and return null from the method when the id is missing. Callers probably already treat null as "not found", but I still need to check how they handle a null result. Throwing a custom not-found exception would be the other choice, but it would change the method's contract, so null is the better fit. Duplicate names still resolve to the first match, and I'll keep that.

`GetFileListAsync` sets `Fields` to `files(...)` only. Drive's list is paged, so `nextPageToken` is never requested and anything past the first page disappears. I'll add `nextPageToken` to the fields. After the first `ExecuteAsync`, I'll loop while the token is not empty: set `PageToken`, fetch the next page, and append its files into the first `FileList`. I'll also copy the page's token onto `fileList.NextPageToken` so the loop condition stays in one place. A page's `Files` can be null, so I'll fall back to an empty list. The paging sits inside the existing try block. A `GoogleApiException` on a later page therefore restarts the whole listing. That costs a little, but it avoids stitching together a half-built list across retries. Setting a larger page size is another option, but it only moves the cutoff, so it doesn't fix anything.

Downloads and uploads share a separate problem. `DownloadAsync` and `UploadAsync` in this client library return progress objects rather than throwing, and the current code throws those results away. The upload comment says so directly: a failed upload leaves `ResponseBody` null and skips the retry loop. I'll capture `IDownloadProgress` and `IUploadProgress`, check for `DownloadStatus.Failed` or `UploadStatus.Failed`, and throw the progress's `Exception`. If that exception is null, I'll throw an `IOException` instead. This needs a `Google.Apis.Download` using directive, and `System.IO` must be imported for `IOException`; I should confirm it already is. I'll apply the same check to the create upload and the update upload.

There's a subtlety in how those thrown exceptions get handled. The retry loops catch `GoogleApiException`. If the progress exception is one of those, it is retried as before. An `IOException` or other exception type escapes to the caller, which is still better than silently returning null or truncated content. I need to check whether the retry policy should widen to cover those types. For now I'm leaving it as it is. On the download side, a fresh `MemoryStream` is already created on each attempt, so a retry never mixes partial bytes.

For uploads, the retry concern is the content stream. If a failed upload is retried, the stream position may already have moved. I should check whether the surrounding code rewinds it before each attempt; otherwise a retry could upload an empty or truncated body.

Tests should cover these cases:
- resolving a path whose intermediate folder is missing returns null rather than throwing;
- a mocked listing that spans several pages comes back with every file, and the paging loop stops once the token is empty;
- a page with null `Files` is tolerated;
- download, create and update calls that report Failed throw, using the progress exception when there is one and the fallback `IOException` when there isn't.